When the ITC expiry refresh recalculates an entry's expiry date under the current rule but the entry's expired flag does not change, the corrected date is never saved. If no flag changes anywhere in the company, nothing is persisted at all. Stored expiry dates stay stale and disagree with the policy. Every recalculated date should be saved. The returned count should still report only expired-flag transitions.

The refresh loop loads all ledger entries for the company. For each one it sets ExpiryDate to ItcLedgerAccountingPolicy.CalculateExpiryDate when the two differ, then evaluates the expired flag strictly against the current UTC time. It calls UpdateAsync and increments changedCount only when the flag flips, and SaveChangesAsync runs only when changedCount is above zero. So an entry whose date is corrected but whose flag stays put is modified in memory and then dropped. Whether it gets saved depends only on whether some other entry flipped its flag, and then only if the repository tracks it.

I will record per entry whether the expiry changed. When the flag did not flip but the date did, I call UpdateAsync explicitly and set a separate expiryUpdated flag. The save condition becomes changedCount above zero or expiryUpdated. I keep date-only updates out of changedCount because callers read that number as flag transitions. Tests should cover three cases. A date-only change gets updated and saved while the method returns zero. A flag flip together with a date change calls UpdateAsync once, not twice. A run with no differences saves nothing.